Calling Clear() on the print layout display cache leaves it in a bad state. The font, fill and format caches come back completely empty, without the Empty entries they normally start with. The line-thickness cache is also wiped, even though border thicknesses should survive a clear. After Clear(), the caches should look freshly initialised, and thicknesses, digit widths and paddings should stay as they are.

Right now Clear() empties fontCache, fillCache, formatCache and lineThicknessCache, and its doc comment says only that digit widths and paddings are untouched. Code that builds display items probably expects the Empty entry of each cache to be there, likely at a fixed position such as index zero, the way the caches are seeded when first constructed. That needs checking in the constructor. If it holds, lookups after a Clear could fail or point to the wrong entry. The line thicknesses describe borders rather than per-document display state, so I'll stop clearing that cache and keep it with the digit widths and paddings.

After each Clear I'll add CachedDisplayFont.Empty, CachedDisplayFill.Empty and CachedDisplayFormat.Empty back with AddItem, instead of writing a separate reset method, so the seeding stays simple. I'll update the summary to match. A test should call Clear and then check three things: each cache holds exactly its Empty item in the same position as after construction, the thickness entries are unchanged, and calling Clear twice doesn't add duplicate Empty items.